The code that reads class archives from `allban` and unpacks them into `bin2` writes those paths as bare folder names. That hides the fact that they depend on the working directory. Every place that builds these paths, across the files involved, should state plainly that they are relative to the current directory.

Today this loop builds `dir` as "bin2\\" plus `n`. It checks `File.Exists("allban\\" + s)` and passes the same bare relative string to `kju_zip.unzip_files`. Other places that build `allban` and `bin2` paths use the same bare form: the download retry check that re-fetches files under 2000 bytes, and the loop that unpacks by `gags`. .NET file APIs resolve both "allban\\x" and ".\\allban\\x" against the current directory. So prefixing ".\\" documents the dependency without changing where files are found. I do not switch to a path built from the application's base directory. That would change behaviour when the tool is launched from another folder, and it is not what is being asked.

Every occurrence has to change together, in each file, so no bare form is left behind. `unzip_files` takes the path as a string and might handle it itself, so it still needs a look. A test should run from a working directory that contains `allban` and check two things: archives are found and unpacked into `bin2\<n>` as before, and grade "0" or malformed names are still skipped.